The dungeon scene built by the scene-setup program is not fit for playing a fight. The systems object is made first, before the canvas, lights and grid it depends on. The cell grid has no cells and no players. Several UI screens that the combat engine expects, such as target stats, turn order, health-bar overlays and a fader, are missing or carry no components. The generated dungeon scene should hold everything a combat encounter needs, ordered so that each component finds its dependencies when it wakes, and so that a fight can actually run on a real hex grid.

Right now DungeonScene creates the camera, then a Systems object carrying CombatEngineTIO, PlayerControl, CombatEngine and TioDungeons, then an empty CellGrid, MapGrid and Units, and only after that the canvas with CombatUI and its Skillbar, the two team-stats objects and the ObjectiveTracker. Most of those UI children are bare GameObjects with no component. The CellGrid has the CellGrid component but no cells and nothing to say where its players are. The combat engine probably looks up its screens and lights when it wakes, so with Systems made first it finds nothing. Even a correct lookup would hit empty Skillbar and team-stats objects.

My fix is to reorder the scene so dependencies exist before their consumers, and to fill it in. I add a reflection camera. Then I build the canvas with a Fader (CanvasGroup plus Image), CombatUI with a CanvasGroup, Skillbar with SkillbarUI, TargetStats, the PlayerTeamStatsUI and EnemyTeamStatsUI components on the stats objects, TurnOrder and HealthBarOverlays. After the canvas come a Lighting root with a PlayerTurnLight sprite, the DungeonFloor, Units, a _DeadUnits holder, CombatEncounters and MapGrid. A Players parent gets two children: a Player component and a TioAiFlow component, with PlayerNumber set to 0 and 1 through the existing Set helper. Systems moves to the very end and also gains DungeonTime. I put PlayerControl ahead of CombatEngine in its component list, in case Awake order within the object matters. That is worth checking against what CombatEngine reads.

The grid is the delicate part. If I built it through Make, CellGrid would probably wake with no cells and no PlayersParent. So I create the GameObject directly and deactivate it. I add CellGrid and TioUnitDeploymentGenerator and point PlayersParent at the players transform. Then I fill it with 12 rows of 9 MyHexagon cells, and only then reactivate it so Awake runs on a complete grid. Each cell gets its OffsetCoord as (col, row), odd_r layout, a movement cost of 1, and a trigger CircleCollider2D of radius 30 for picking. Placement is col * 134 across, shifted by 67 on odd rows, and -row * 75 down. I rely on Make parenting under an inactive transform without activating anything; that needs a quick look at Make.

An edge case is the row-major indexing. With rows of 9, Cells[19] is row 2, column 1. I note that in a comment because the tile combat area is anchored there. If CellGrid collects its cells in some order other than child order, that index breaks, so I should confirm it collects them from its children. GameType must resolve TioUnitDeploymentGenerator and the new UI types by name, or Make and AddComponent will fail.

A test should load the generated scene and check four things. Systems must be the last root object. CellGrid must hold 108 cells, with Cells[19] at OffsetCoord (1, 2). The two players must carry numbers 0 and 1. And CombatEngine must find its UI and light references non-null after Awake.